The drawing code, here and in many other files, is full of explicit casts that do nothing: values already of the target type, or ints passed where a float is accepted implicitly. They make lines hard to read. Strip them without changing any behaviour.

In the bottomless-strip drawing, the loop bound casts both VIRTUALWIDTH and bottomless.Width to float before dividing. Once the numerator is float, the int width is promoted anyway, so the second cast is noise. The Y coordinate wraps currentMap.height * 64 - bottomless.Height in (float) before passing it to the Vector2 constructor. That expression is computed in int either way and then converted to float implicitly, so the cast changes nothing. I keep the (int) around Math.Ceiling, because that narrowing from double is required, and I keep the numerator's float cast so the division stays floating point rather than integer.

The same cleanup applies in the other files with the same kind of noise: popup positions, the tile repeat counts, fade colours, the background render-target access, platform bounds, the slope distance checks, the volume scaling and the profile writer. Each removal has to be checked so it never turns a float division into an integer one. A test, or a visual comparison, should confirm that the strip count and placement, and the positions elsewhere, are unchanged.